Some names in the WPC forms don't follow our naming conventions. The USB button's click handler is still called by its designer default, and local connection variables are named like private fields. We want these names to match the controls and the local-variable style, so the code is easier to read and search, with behaviour left unchanged.

The device list form wires `btnUSB` to a handler called `Button1_Click`. That is a leftover default name that says nothing about which button it serves. I rename it to `BtnUSB_Click`. The designer file subscribes the handler by name in `InitializeComponent`, so that subscription has to be updated too, or the build breaks. I'll rename through the IDE so every reference follows.

In `QuickConnectionTest` the local `TCPConection2Server` instance is called `_TCPConection2Server`. An underscore prefix is our convention for fields, so a reader could mistake this local for one. I rename it to `tcpConection2Server`. The connect, disconnect-on-success and return logic stays as it is. I keep the existing "Conection" spelling because it belongs to the type name, and changing the type is a wider job. The same local-naming cleanup applies in the send dialog. No behaviour changes, so the test is that the project builds and the USB button still opens its confirmation prompt.